On this non-CE machine the Symbology settings screen never gets the application's EXM file path. The configurator has no file to read or write, so symbology changes don't stick. The screen should also use the shared screen frame that the other screens now use.

Right now the Symbology form derives from a standalone BaseForm. It sets ctlSymbologyConfigurator.ExmFilePathName to Startup.Common.AppConfigExm only when Environment.OSVersion.Platform is PlatformID.WinCE. On this machine the platform reports Unix, so the configurator is left without a path and has nothing to load or save. The Decode form and the decoding settings dialog are getting the same WinCE-or-Unix check. I'm using the same condition here so that every screen agrees on when settings are read. I'm not dropping the check altogether, because other platforms should still keep their defaults.

BaseForm now lives as a nested class inside Startup, next to the shared Locale and Common objects. So Symbology has to inherit Startup.BaseForm, the same way RFSetup does. Because that base constructor reads Startup.Locale, Startup.Initialize probably has to run before this form is built. A test should check that on a Unix platform ExmFilePathName equals Startup.Common.AppConfigExm after the form is constructed, and that the File > Exit menu is present.